When a request on this page fails with an exception, the loading overlay stays on screen and the user gets no explanation, so the page looks frozen. On failure the overlay should go away and the user should see the error message.

Right now both try blocks in this page have empty catch handlers. In the first one, the overlay is hidden only on the success path, after reading the response, and the comment says it stays visible on an exception. So any failure in sending or reading leaves the overlay covering the page, and nothing tells the user what went wrong. The second catch, in the other branch around line 144, swallows the exception the same way and then carries on with whatever follows the try.

I'll make each catch hide `overlay` and show `ex.Message` through `DisplayAlert`, using the same "Message"/"Ok" alert as the success path. In the second handler I also return, so the code after the try doesn't run on a failed request. I still need to check what that code does and whether skipping it is right in every case. I'll update the comment about the overlay to match. A test should force an exception in each path and check that the overlay is hidden, an alert with the exception text appears, and, in the second path, that no later steps run.